The run tests build large parts of the act scene by hand before they exercise anything. They attach the avatar's right-hand weapon bone, tag the avatar as the Player and give it a collider, fill the blood digit textures, add the GUI camera, create the bike start signal overlay, and assemble a whole class judgement roulette. That hides whether the loaded scene itself is complete: a test can pass on objects the real game would never have. The tests should run against the act scene as loaded, wiring nothing up themselves.

Right now LoadAct loads the act data and every street. It then patches the scene before the first frame. It finds "Bip01 R Hand" under AvatorBone and points AvatorScript.g_WeaponPosHandR at the finger bone. It tags AvatorBone as "Player" and adds a BoxCollider. It gives BloodDigitScript ten blank textures. It adds a Camera to the GUI object as main.g_GUICamera, and it builds an inactive StartSignalUI with a CamStartSignalScript, four digit textures and _mainObj set. Separately, JudgementCamera builds a ClassJudgeUI with five slots, roulette textures and class icons, and stores it as DataActScript._classJudgeCamera. BossIsChasedFoughtJudgedAndKilled calls it. The neighbouring flow tests do the same kind of patching: bossClassObj, g_TeachCamera, and a hand-made continue panel with its buttons.

The problem is that these fixtures are guesses about what the scene holds. The slot counts, icon counts and links are typed in the tests. If the scene loading leaves any of them empty, the tests still pass, because they filled the gap. So the tests measure the fixture, not the scene. Now that scene loading is meant to supply these objects and their inspector links, the patching is at best redundant. At worst it replaces a real object with a stub.

I could keep the helpers and have them skip work when the link is already set. That keeps the masking, though, and keeps counts that could drift from the scene. A cleaner way is to delete the setup and read what the scene provides, as the continue tests will do through hud.continueGO. LoadAct then only fetches RunPGMainScript from the main camera, runs one frame and returns it. JudgementCamera goes away entirely.

The risks are things that were only ever present because of the patching. The avatar must still carry the Player tag and a collider, or collisions and pickups quietly stop. g_WeaponPosHandR must resolve, or weapon attachment fails. The boss test goes through the judgement roulette, so _classJudgeCamera has to be a real, initially inactive object with its slot and icon arrays filled. The bike start signal has to exist and start hidden. The GUI camera has to be there as well. I still need to check that the scene loading really provides each of these. I will not assume it.

A test should pin down that a freshly loaded act already has these links set: a non-null weapon hand bone, a Player-tagged avatar with a collider, non-null g_GUICamera and g_BikeStartSignalCamera, and a non-null _classJudgeCamera. The boss test then has to pass through judgement and the kill with no extra setup. The continue tests should keep passing when they use the scene's own panel and buttons.